The grid view on MainForm2 is declared and used under the name ItemsGridView, but elsewhere in the project it is probably known as ItemsView. The form should refer to it consistently under that one name, so that it builds and the prompt on closing still counts the grid's rows. That prompt warns before unsaved items are lost, so it has to keep working exactly as it does now.

MainForm2 declares the grid view as a WithEvents field named ItemsGridView, and ConfirmFormClosing reads it twice. When DataRowCount is greater than zero, it shows an XtraMessageBox with Yes, No and Cancel, with the second button as the default. Anything other than an explicit Yes sets e.Cancel. The layout code in the other partial part probably creates and wires the view as ItemsView, so the old field name no longer matches. The neighbouring forms are being brought into line with their control names in the same way, for example fgBillList becoming gridV and TaxNumberTextEdit becoming SvRemoteDBKey. I will rename the field declaration and both reads in ConfirmFormClosing. I won't add an alias property under the old name, because that would leave two names for one control and WithEvents handlers would still need the real field.

No logic changes. The condition, the string lookups, the button set, the default button and the e.Cancel rule all stay as they are. I still need to search the rest of MainForm2 and any other partial parts for remaining ItemsGridView references, including Handles clauses, and update them to ItemsView. A check should cover four cases. Closing with rows in the grid shows the prompt. No and Cancel keep the form open. Yes lets it close. An empty grid closes without any prompt.